UtilityDAL is wrapped in a "Good" region with a nested "New" region. The labels say nothing about the code and make the class harder to read and to collapse in the editor. The class should have no region markers, and its behaviour should stay exactly as it is.

UtilityDAL, which derives from BaseDAL, opens with a "#region Good" just inside the class body. About three quarters of the way through the class, before the method that returns a field from the last row read, a "#region New" starts. Both regions then close together at the end of the class. The names read like old sorting notes rather than a description of any group of members. Even the label "Good" sits above the quote-doubling helper for T-SQL literals, so it tells a reader nothing useful.

I am taking out all four directives and the blank lines next to them. I am not renaming the regions into something meaningful, because there is no clear grouping to name. Nesting and unbalanced markers are the only risk: each #region needs a matching #endregion, so removing the two openers and the two closers together keeps the class compiling. Directives have no effect at runtime, so no method body changes and no test is needed beyond a successful build.